When a multiplayer match starts, the pre-match countdown begins at 3 because the caller passes a seconds value into the UI setup, but it should begin at 5. The countdown length should belong to the multiplayer UI rather than the game logic, and its first shown number should be 5.

Right now `MultiplayerLogic` passes `COUNTDOWN_SECONDS`, which is 3, into `MultiplayerUi.Init`. `Init` copies it into `m_nCounterText`, sets the frame counter `m_nCounter` to 60, and writes `m_nCounterText` into `Counter.text`. So the first number a player sees comes from the logic class's constant. I would rather stop having the logic side choose the length than just change 3 to 5 there, because the countdown is the UI's concern. I'll drop the `seconds` parameter and the `m_nCounterText = seconds` assignment, then remove the constant and update the one call site. The `Init` comment also needs to stop mentioning "a countdown of some seconds".

After that, `Init` no longer assigns `m_nCounterText`. I still need to check that the value it holds before `Counter.text` is set really starts the count at 5. I also need to check that a second `Init` in the same scene, such as a rematch, can't start from a leftover value. The multiplayer test should wait until the "Counter" text is non-empty and assert that it reads "5" before the game reaches `MultiPlayer` state.